The chart's right-click trade menu no longer builds: its Buy and Sell entries call PlaceOrder with the argument names initiator and action, and the order entry now names them onAccount and origin. The menu has to keep placing orders on the panel's account and keep tagging each order with where it came from.

TradeMenu builds a Buy item and a Sell item. Each calls host.PlaceOrder with the product, the side and the rounded price, then passes the account, the ticket scope and a French label such as "menu du clic droit {scope}, Acheter". The TradingCoordinator's PlaceOrder signature is now (product, side, price, forced, onAccount, scope, origin). The old names initiator and action no longer match anything, so both calls fail to compile. Host.PlaceOrder in ChartPanelView passes the same seven arguments by position, so the host probably forwards onAccount and origin under those names. That still needs a check.

The fix is just renaming the named arguments, with no change in behaviour. I keep the calls named and do not switch to positional arguments, because forced sits between price and onAccount and is easy to get wrong. Passing the account as forced would not compile, but a wrong position among the nullable strings would compile silently. The labels stay as they are, since origin now travels into the OrderRequest. A test should click Buy and Sell and check that the request carries the panel's account and the menu label as its origin, and that the kind is not forced.